When a budget (PRESUPUESTO) is made for a customer's vehicle with the "USA VEHICULO" parameter on, the user types the plate and confirms it. Today, generating the quick work order ("orden ágil") can still ask for the plate a second time, because the vehicle has not been saved yet. The plate entered once should be kept as given, in upper case (e.g. AB123CD). The saved order should then be linked to that vehicle, and its line should be in the supervised state. This matters so that users are not asked twice and the order is not tied to the wrong data.

In FrmFacturaExistencia, PedirDatosVehiculo and PedirDatosEquipo skip their prompt when they already have the value, unless the caller asks to change it. Today they decide "already have it" by checking Cls.Presupuesto.Vehiculo.id > 0 (or Equipo.id > 0). A plate typed into txtEquipoVehiculo on a new budget fills the vehicle object but probably does not save it right away, so its id is still 0. Any later step that calls PedirDatosVehiculo with cambiar false, likely including generating the quick order, then asks for the plate again. The next answer the user gives would be taken as the plate.

I'll change the guard to test whether the object has its data loaded (vDatosCargados) instead of whether it has been saved. That matches the intent, "ask only if it's missing", and covers both an unsaved vehicle and one picked from the database. I'll apply the same rule to the equipment prompt so both stay consistent. What I still need to confirm is that vDatosCargados is really set when the plate or equipment is typed by hand, and not only when it is read from the database. If it isn't set, the guard still fires. I'll also check that when cambiar is true the prompt is still always shown.

The test sets "USA VEHICULO" to 1 and restores it in a Finally block. It creates a customer and a service, opens a PRESUPUESTO, and adds the job at 900. It enters the plate "ab123cd" through the Enter key-up handler. It then generates the quick order, answering only "SIN RAYONES". If the plate prompt came back, that answer would be used up as the plate. The test asserts that the budget was saved, that the vehicle's chapa is "AB123CD", that the customer has exactly one order with a vehicle_id, and that its single line is "SUPERVISADA".